The F8 test only checks that a player who is already in a guild when they enter the town shows the guild name above their hero name. It does not check what happens when a player already in the town founds a guild. Their name tag should update live to show the new guild's name without anyone having to leave and re-enter. This case needs test coverage so a stale tag is caught.

The existing F8 test joins a guild member and waits until NameTagManager has a tag with a built GoNameTag. It then asserts that "Down/Lb_HeroName" holds the hero's name, that "Up" is active, and that "Up/Lb_GuildName" reads "Alpha". Nothing covers a guild that is founded after the tag already exists. I'll extend the same test rather than write a new one, because the setup of being in town with another player joining is already in place. I'll add a second hero, Carl. Under GameServer.Server.Sync I'll give him Level 10 and Cash 100, which is probably enough to meet the guild-founding requirements; that still needs a check against the server rules. I'll join him and wait for his tag.

Before anything else I'll run a few frames and assert that "Up" is inactive, so a tag that shows the guild from the start can't make the test pass. Then Carl's own link sends REQ_GuildMake with the name "Beta". That goes through the real request path rather than a change to server state. I'll pump the link while waiting for "Up" to turn active, then assert that the label reads "Beta". That pins down both halves: the section becomes visible and the text changes. I'll update the summary comment to describe the new scenario.